In the loop that resets reference fields to their first prepended key, the locals are named `field2` and `field3`. Those names say nothing about what the variables hold, so the loop is harder to read than it should be. Give them descriptive names without changing behaviour, in line with similar clean-ups across the config management code.

The loop walks `itemSet.Fields` and casts each one to `RefFieldBase`. For a field that is editable or visible and whose `SelectedIndex` is not 0, it casts the field's `Node` to `IRefField` and sets `Value` to `PrependKeys[0]`. The comment notes that fields already at index 0 are skipped, so a second run changes nothing. The `field2`/`field3` names just count upward from `field`, which is declared just above and gets a new Guid as its text. That hides that one is the reference field and the other is its node. I'll rename them `refField` and `refNode`. This is a rename only; I'm not going to touch the casts or the null handling while doing it.

Nothing else depends on these locals, so nothing has to change outside this block. Tests should still show that fields at index 0 are left alone, that other editable or visible ref fields end up with the first prepend key, and that a second run leaves everything the same.